The variant option pairs on CsvVariant are exposed as tuple elements named Type and SelectionAlt, and the CSV reader uses matching local names. Those names don't match the optionname/optionvalue CSV columns or the doc comment. Consumers should see the pairs as a name and a value.

In ProductCsvReader, the loop over i from 1 to 6 reads optionname{i} and optionvalue{i} into locals called type and selectionAlt. It adds a pair only when both are non-blank. CsvVariant.Options declares the tuple as (string Type, string SelectionAlt), which hides the plain meaning of the data: an option name and its selection. I'll rename the tuple elements to Name and Value and rename the locals to optionName and optionValue. I'm not adding a new record type, because that would ripple further than a naming fix needs to.

Behaviour stays the same. The bounds, the blank checks and the order of insertion are unchanged. Tuple element names are compile-time only, but any caller that reads .Type or .SelectionAlt will fail to build and has to switch to .Name and .Value, so I need to search the project for those uses. A test should still confirm that a row with only some option columns filled produces only the complete pairs, accessed through Name and Value.